The aiming-screen panel has a helper method called `ba` that shows the screen and then closes the panel. The name says nothing about what the method does, so callers are hard to read. Give it a name that states its behaviour so the PPI-check flow is clear to maintainers.

The method `ba` calls `mAimingScreenView.ShowScreen` with a callback, and by context it then closes this panel. It is called from two branches of the PPI check. In the first, when the device's supported E-letter threshold is lower than wanted, it runs from the "确定" confirm callback of the tip panel opened through `PANEL_TIP_OPEN`. In the second, the `else` branch, it runs directly. The behaviour is fine. Only the name is the problem, because nobody reading the call sites can tell that confirming the tip leads to showing the screen and closing.

I'm renaming it to `ShowScreenAndClose` and updating both call sites. The body stays as it is. I'm not inlining it into the two branches because that would duplicate the show-and-close logic.

The method is private to the class, but I still need to look for other references, such as reflection or string-based lookups, before I rename it. No behaviour changes, so a quick check is enough: both the low-PPI confirm path and the normal path should still show the screen and close the panel.